When Revit, or a test host, has no main window, the owner handed to dialogs and message boxes wraps a zero handle, and a zero handle owns nothing. The owner should come back as null in that case, so callers get no owner at all.

Today the static property on RevitOwner reads MainWindowHandle from the current process and always returns a new RevitOwner around whatever handle it got. If the process has no main window, or the read throws, the handle stays IntPtr.Zero, and the property still returns a RevitOwner wrapping it. Callers then pass a window whose handle is zero as the owner. Nothing can be parented to that, and it probably behaves oddly when WinForms shows a modal dialog, for example under Mono in the headless test runs.

I'll return null when the handle is zero and keep the wrapper otherwise, and I'll update the summary to match. WinForms ShowDialog and MessageBox.Show accept a null owner, so I expect callers need no change. Still, I need to check whether any of them dereference the property without a null check. A test should show that, with no main window, dialogs still open and close normally.